The dev switches write their screenshots and dumps to one hardcoded Windows folder on a single machine's F: drive. On any other install they write elsewhere or fail. Output should go to a SeidrShots folder inside the game's own BepInEx folder, and the tests should expect it there.

Today every dev routine, and the -seidr-shot branch, uses the literal path F:\SSD\steamapps\common\Valheim\BepInEx\SeidrShots. In the tests, Shots(dir) passes that same literal to Path.Combine. On Windows a rooted second argument makes Path.Combine drop dir, so the test looks at the real F: path. Elsewhere the literal is not rooted and becomes a single oddly named subfolder of dir, which matches what the routines do by accident. I am moving the routines to BepInEx.Paths.BepInExRootPath plus SeidrShots. I use a property and not a const because the root is only known at runtime.

Shots(dir) then has to build dir/BepInEx/SeidrShots with separate segments, so it works the same on every OS. This assumes the example's start puts the BepInEx root at BepInEx under the directory the test hands in. That likely holds, but I still need to check how the test harness sets the root. The tests should pin down that each switch's files land in that folder under the per-test directory, and nowhere outside it.